The layout code in our Lister component is hard to follow. Both placement loops, the fixed-height one and the variable-height one, track their position with counters named `happens` and `columnsRevised`. A comment has to explain that these mean the current row and the 1-based column. On top of that, `ItemHeight` is declared and then assigned separately for no reason. Please tidy this up so the names say what they mean and the declarations read naturally. Layout behaviour must stay exactly the same: anchors, positions, and when rows wrap should not change.

Lister has two loops that place listing objects. The first uses a fixed item height taken from the prefab's RectTransform. The second uses a running `Pos` offset for items of varying height. Both keep a row counter called `happens` that starts at 0 and a column counter called `columnsRevised` that starts at 1. With one column, each item is stacked by row. With several columns, `columnsRevised` decides the anchoring. Items with a column at or below `Columns / 2` anchor top-left, and the rest anchor top-right, with the x offset measured from that edge. After each item the column increments. When it passes `Columns`, it resets to 1 and the row advances. In the second loop, `Pos` grows by `Spacer + Height` whenever the column is back at 1.

Nothing here is broken. The problem is readability. The names hide what the counters are, so a comment has to translate them. In the first method, `ItemHeight` is declared on one line and assigned a few lines later with a blank line in between, while `ItemWidth` right next to it is declared and initialised at once. That inconsistency adds noise for no gain.

I'll rename the counters to `row` and `column` in both loops and fold `ItemHeight` into a single declaration with its initializer. I'll keep the semantics exactly as they are: row 0-based, column 1-based. Once the name says "row", the comment only needs to note that the column counts from 1. I considered making the column 0-based, which is the more common convention. That would force every comparison to change: the `<= Columns / 2` split, the `column - 1` and `Columns - column` offsets, the `> Columns` wrap, and the `== 1` check that drives `Pos`. Each of those would be a chance for an off-by-one error in a change meant to be purely cosmetic. Keeping 1-based lets every expression keep its exact form with only the identifier swapped. I'm also leaving the duplication between the two loops alone rather than extracting a shared helper, because the loops differ in how they compute y. Merging them is a separate decision.

A rename here carries few risks. I need to check that `row` and `column` don't collide with any other local or field in these methods. Inside the per-item loop there is already a `rect` variable, and I'll make sure nothing else in those scopes is named `row` or `column`. Both methods declare their own counters, so the rename has to be applied completely in each one. A missed occurrence would fail to compile rather than silently misbehave. In the variable-height loop, the single-column branch increments `row` even though the y position comes only from `Pos`. That increment stays as it is. The counters are locals and are not referenced elsewhere, so no other file needs to change. The `Columns / 2` integer division remains. With an odd column count, the middle column anchors right, and the existing comment about three columns already describes that.

The comment that explains the left/right anchor split stays valid. I'll reword only the one that defined the old names.

To confirm behaviour is unchanged, a test should build listings with one, two and three columns through both methods and record each item's anchorMin, anchorMax and anchoredPosition. The results should match what the code produces now. The test should cover a count that does not fill the last row, so that wrapping and the `Pos` increment on row completion are exercised. It should also check that `ItemHeight` still comes from the prefab's sizeDelta.y.